When the CA common name field has leading or trailing spaces, the CA key and certificate files are named from the trimmed text, but the certificate subject keeps the spaces. The subject's CN should match the trimmed name, so files and certificate agree.

Today the CA creation handler reads the common name into `cn` with `txtCaCn.Text.Trim()`. It uses that value for `keyFile` and `crtFile` under `CA/`. The subject string, though, is built from the raw `txtCaCn.Text`. A comment there even notes the split. So typing "  TestCA " gives `CA/TestCA.key`, but openssl gets a CN with the stray spaces. The certificate then doesn't match its file name, and it doesn't match what the user meant.

The simplest fix is to build the subject's `/CN=` part from `cn`, and to drop the comment, which would no longer be true. I'm leaving the other subject fields (country, state, locality, org, OU) untouched. Trimming them too would be a separate decision. The CA creation test should pass a padded name like "  TestCA ". It should assert that `CA/TestCA.key` exists and that the printed subject ends with `CN=TestCA`, with no spaces.